The `--call` command-line option looks up the same scene method twice: once when parsing arguments and again in the deferred callback, where it is only used to see whether the method returns something. This duplicate lookup is wasteful and could resolve differently. Resolve the method once and reuse it for both.

At present, `--call` runs `scene.Method(spec, out _)` while parsing, so it knows how many following arguments belong to the call. The closure added to `afterStart` then runs `scene.Method` again after the scene has started, only to check whether `ReturnType` is void before printing "spec returned result". That is two reflection lookups for one call. The second also happens in a different state, after `Start`, so if `Method` depends on what objects exist, it could find another method or fail.

I will keep the `MethodInfo` from the first lookup in a local, `method`, which needs `System.Reflection`. The closure captures it for the return-type check. The call itself still goes through `scene.Call(spec, callArgs)`, since that may do its own resolution and argument conversion, and I don't want to change that here. A test should check that a non-void `--call` still prints its result and a void one prints nothing.